The sound manager finds each sound effect and the background music by a string path into Resources ("Sounds/<Sound>" and "Sounds/MUSIC") and loads it on every play. A renamed or moved file fails silently, and every audio file has to sit in a Resources folder. Instead, the sound manager prefab should carry its own clips, one per Sound in enum order, plus the music track, set up in the editor.

Right now the play method builds the path "Sounds/" + sound and calls Resources.Load<AudioClip> on every call, whether or not the sound loops. The music method loads the MUSIC constant the same way. Nothing checks that a path resolves, so a typo or a renamed asset just gives a null clip. I could keep Resources and cache the loaded clips, but that still ties every clip to a string path and a Resources folder. The class is already a prefab singleton with serialized AudioSources, so serialized AudioClip references on that same prefab are the natural fit. Unity then tracks the assets by reference, and nothing is looked up by name.

The new mapping is positional: the sound's enum value indexes the clip array. So the prefab's array has to follow the Sound enum order exactly, and a missing entry throws an index error instead of playing silence. The doc comment should say this. The prefab at Prefabs/Sound/SoundManager needs its clips and music assigned, and a Sound added later needs a clip in the matching slot. A test should check that playing a given Sound uses the clip at that index, that music assigns the music clip and loops, and that both still do nothing when their setting is off.